The fill-in-the-blank test suites each carry their own copy of the helper that opens the puzzle screen. That helper can also treat leftover puzzle state from an earlier test as proof the new level is ready. I want one shared helper that reliably waits for the freshly opened level, so the tests stop being order-dependent.

Today `Open` boots the game and sets `Model.TiLi`, `Level`/`CurLevel` and `Select`. It then clicks "GoToAnswer" and waits until the IdiomFillInTheBlank UI is active, `Model.CurGO` is non-null with every element non-null, and `isGameOver` is false. Nothing clears `CurGO` first. If an earlier test in the same session left it populated with objects that still look alive, the wait can pass at once, before the new level has built its own objects. That is probably the source of flaky runs. Setting `Model.CurGO = null` before the click makes the wait depend on the new level filling it in.

The other test class has a verbatim copy of `Open`, so only one copy would get the fix. I'm making this one `internal` and having the other delegate to `PlayTests.Open()`. While there, I'm dropping the stray "DBG" console write in that class's `Close`, which repeats the wait it asserts right after. A test should show that opening twice in a row still waits for fresh objects.